Stopping a request/response recording currently clears every handler on the system request and response events. That includes handlers that other parts of the app registered, and those parts then silently stop receiving events. Stopping a recording should detach only the recording's own listeners.

Right now StopRecord sets Flag to false and then calls RemoveAllHandlers on both onRequest and onResponse of the SystemEventGroup. The comment there admits this wipes more than the two handlers that StartRecord attached. Any other subscriber to those events loses its handler without notice. The class already keeps those two handlers in the static fields ech and eci, and eci is typed as Handler<ServerService, Response>. So the narrow fix is to pass each field to RemoveHandler on its matching event. I'll also change the comment so it reflects the new behaviour.

One edge case is calling StopRecord before StartRecord has ever run, or calling it twice. In either case ech and eci may be null or already removed. I still need to check how RemoveHandler deals with a null or unknown handler. I also need to check that StartRecord assigns these same fields rather than fresh lambdas; if it doesn't, removal won't match. A test should register an unrelated handler on each event, run a start/stop cycle, and assert that the unrelated handler still fires while the recorder's handlers do not.